The report-access handlers check a stored report's category visibility in two separately written places, and they disagree. The global-report check always passes true as the global flag, while the other handler uses the report's own IsGlobal. Both handlers should apply one shared category rule.

Today CheckingIsGlobal reads context.ReportDefinition directly and, when CategoryId has a non-empty value, calls CategoryValidator.CheckReportVisibleCategory with a hard-coded true for the global argument. It also has no null guard on the report. The other handler has its own private CheckReportViewCategory. That method guards against a null report and passes report.IsGlobal. Because there are two copies, they have already drifted. The cleanest fix is to move that method into the shared base class beside HandleUnAuthorizeAccess, make it protected, and give tenantId a default of null so this handler can call it with just the context. Patching the hard-coded flag here would leave the duplication in place.

After the move, CheckingIsGlobal becomes a single call. Neither handler needs the Validators using any more, and the base class gains it. There are two behaviour changes: for a report whose IsGlobal is false, visibility is now checked with false instead of true, and a null ReportDefinition no longer throws a NullReferenceException here. A test should cover a global and a non-global report with a restricted category, an empty or missing category, and a null report.